In Wiring, two spots reuse the throwaway name `x` for quite different values. One is a field's leaf value and the other is an array element. The name says nothing about what it holds, so the code is harder to read. Give these locals names that describe their contents, with no change in behaviour.

There are two places in Wiring that call `Leaf` and keep the result in a local named `x`. In the field loop, the call `Leaf(c, f.Name, t, all)` fills a null, non-array field, and `f.SetValue` runs only when the result is not null. In the array builder, each slot is either a default `Color.white`, `Vector3.zero` or `Vector2.zero`, or the result of `Leaf` for the name plus its index. If any slot comes back null, the whole array is dropped and null is returned. The same bare `x` in both spots hides that one is a leaf value and the other is an array element.

The fix is to rename them `leaf` and `element`. That is a pure rename, and the null checks and `SetValue` calls stay exactly as they are. The test files are getting the same kind of renames for one-letter locals, along with clearer header comments. No new test is needed; the existing tests should pass unchanged, which shows behaviour is the same.